When a user enters a device password, a derived key is saved even when the device stays offline or asks for the password again. A wrong or unverified password then gets persisted. The key should be stored only after the device has actually accepted the password.

Right now the password-confirm handler closes the popup and puts DevicePassword into the IPasswordService as the session password. It then awaits ReplaceCommunication and always goes on to hash the password with CryptoService and store the result. The comment says this is on purpose, because ReplaceCommunication swallows its own errors. The result is that a mistyped password gets its hash saved even though the connection failed. I would rather not change ReplaceCommunication to throw or return a status, since other callers probably rely on it swallowing errors.

The smaller fix is to check the state after the await. If _device.IsDeviceOnline is false, or IsPasswordPopupOpen is true again, I return before hashing. The popup flag matters because the handler sets it to false first, so if it is true again afterwards, presumably the device rejected the password and reconnecting reopened the prompt. I also need to update the comment so it matches the new behaviour. Tests should cover three cases: offline with no stored key, popup reopened with no stored key, and online with the popup closed where the key is stored.